Two terminal commands misbehave. Typing the scene command with no scene name makes the terminal fail on a missing argument instead of printing the scene usage. The ban and unban commands check that the typed name belongs to a known player, but then send the raw name under the player id key, so the server gets a name where it expects an id. Both should act sensibly.

In the Scene case the code reads args[1] right away to compare it against ConsoleText.SceneTitleArg() and the other scene names. When the command is typed alone there is no args[1], so indexing it probably throws before the usage text can be printed. The comment already says anything unrecognised should print the usage and load nothing. So before the first comparison I check args.Length < 2, print ConsoleText.SceneUsage() and return. That matches how the ban branch prints its usage text and returns.

For Ban and Unban, the code already calls FindPlayerByName(args[1]) and prints BanUsage when it returns null. After that check it sends args[1] as the value under ConsoleText.PlayerIdKey(), which pairs an id key with a name. I send the found PlayerRecord's Id as a string instead, and I update the comment to match. Calling FindPlayerByName a second time is the smallest change, but it assumes the lookup returns the same record both times. Storing the result in a local would be cleaner, and I still need to decide on that. Whether the server parses the id as decimal text still needs a look.

Tests should check that the scene command with no argument prints the usage and loads nothing. For ban and unban they should check that the request value is the player's numeric id, and that an unknown name still prints the usage and sends nothing.